The ORM manager code throws KSOfflineObjectsException with bare integers such as 2000, 2300, 2301, 2302, 2304, 2305, 2308, 2310, 2313, 2314 and 2903. Nothing at the throw site says what a code means. The same value is repeated across several ORM files, so a typo or a renumbering can drift without anyone noticing. I want every error code in this layer to refer to one named, shared definition. The values callers receive must not change, because client apps branch on these numbers. The goal is readability and a single source of truth.

Right now each failure path in this ORM class passes a literal integer into KSOfflineObjectsException. Some examples: 2000 comes with "An error occurred in the database layer" in the catch blocks, and 2310 comes with "Invalid field or property found in the ORM input". 2308 covers a mandatory field that is missing and 2302 covers a foreign key violation. 2304 covers invalid options, and that includes a null whereCondition, a whereCondition that is not a dictionary, and a WhereConditionAsAString that is not a string. 2313 is for mutually exclusive options, 2300 for generic ORM errors, 2314 for a non-deferred operation on a record that has deferred changes pending, 2305 for empty primary key values, and 2301 for a record missing from the database. The meaning only comes through because the message text sits next to the number. The same numbers are also spread across the delete and like-condition code, and the factory code uses 2903.

The literals aren't wrong today. The trouble is that nothing ties them together. If someone mistypes 2340 for 2304, it compiles and ships. Finding every place that raises "invalid options" means grepping for a magic number that could also show up in unrelated code. I plan to use the named constants on KSSyncErrorCodes, whose names match the meaning each message already gives: DBGenericError, CRUDGenericError, CRUDRecordNotInMainTable, CRUDReferentialIntegrityViolation, CRUDInvalidOptions, CRUDNullOrEmptyPrimaryKeyValue, CRUDMandatoryColumnsMissing, CRUDInvalidAttribute, CRUDMutuallyExclusiveOptionsUsed and CRUDInvalidRecordOperation. For 2903 in the ORM manager factory I'll use InternalInvalidActionTypeSentToORMFactory.

I could have added private consts at the top of each file, or a local enum. Either way, each file would still own its own copy of the numbers, and that is exactly the drift I'm trying to remove. One shared class in OfflineObjects.Constants is the only option that actually gives a single source of truth. I'm leaving the message strings and the domain arguments ("OfflineObjectsError", or e.Domain in the database catch blocks) exactly as they are, so this stays a pure substitution.

The main risk is a constant whose value differs from the literal it replaces. Before swapping anything I need to check each constant against its old number, especially ones that sit close together like 2304/2305 and 2308/2310. I also need to check that the constructor parameter accepts the constant's type. If KSSyncErrorCodes turns out to be an enum and not an int const class, the constructor or a cast has to be looked at. Any file that uses the constants needs `using OfflineObjects.Constants`. The like-condition file needs that added. This file and the delete file may need it too, or may already have it, so I'll check each one. There is a special case in the where-condition validation: a missing attribute and a null mandatory value raise different codes (2310 and 2308), and those two have to stay distinct. The same goes for the catch blocks that wrap database errors (2000) versus the ones that wrap generic ORM errors (2300). They are easy to mix up when doing this by hand.

The scope is wider than this file. The delete manager, the like-condition validator and the ORM manager factory get the same treatment. There are probably other managers with literals as well, and I'll grep the whole ORM namespace for KSOfflineObjectsException followed by a digit so none are missed.

Tests should pin the numeric values callers see, not the constant names. One test should assert that KSSyncErrorCodes.CRUDInvalidOptions equals 2304, and likewise for every other constant used here. Behavioural tests should cover the cases: a null whereCondition gives 2304, an unknown attribute gives 2310, a missing mandatory field gives 2308, mutually exclusive options give 2313, empty primary keys give 2305, an update of a non-existent record gives 2301, and an invalid action type in the factory gives 2903. Each should also check that the message text is unchanged.